Images loaded from database byte data often fail later, when they are drawn or saved. This affects both the single-image loader and attachments read into `zalacznik.value`. It happens because the images still depend on a memory stream that has already been closed. Separately, the converted-file path is reported even for extensions other than .png or .jpg. Loaded images should be usable for their whole lifetime. The path should only be reported for those two formats.

At present, both the method that turns the byte array `obj` into an image and the attachment loop call `Image.FromStream(ms)` inside a `using` on the `MemoryStream`. They then hand that image out. GDI+ generally needs the source stream open for the image's whole lifetime. Once `ms` is disposed, a later Save or draw can fail unpredictably. I won't stop disposing the stream, because that would tie a buffer to every image and go against the `using` pattern the code already follows. Instead I decode into a temporary image in its own `using` and return a `new Bitmap(obraz)`. That copy owns its pixels, and the temporary and the stream are both released. One trade-off is that the copy probably loses the original `RawFormat`, metadata and any extra frames. Callers that inspect the format still need a look.

In the file-saving branch, `newFile` is set to `path + name` unconditionally. I restrict it to cases where `ext` is ".png" or ".jpg", compared case-insensitively, and set it to null otherwise. This probably matches the branches that actually write a file. Callers of `newFile` need checking for null handling. Tests should cover three things. First, an image loaded from bytes can be saved after the loader returns. Second, attachments behave the same way. Third, an extension other than png or jpg yields a null `newFile`.